Reading the caller ID from the SWind.dll voice card through the P/Invoke wrappers is unreliable. The string returned by SW_GetStrCID can crash or come back corrupted, and the buffer passed to SW_ReceiveCID cannot receive data. The incoming number should be read and printed correctly.

Today SW_GetStrCID is declared as returning string, so the marshaller treats the native char* as memory it owns. It copies the text and then frees the pointer with the COM allocator. The DLL almost certainly returns an internal or static buffer, so that free can corrupt the heap or crash. The existing comment already says the char* can be returned as IntPtr. SW_ReceiveCID takes lpBuf as a string, which is immutable and marshalled in one direction only, so anything the native side writes into it never reaches the caller.

I'm declaring SW_GetStrCID to return IntPtr and converting it at the call site with Marshal.PtrToStringAnsi. The DLL keeps ownership of its memory and the call site still assigns a managed string to m_cnum. I'm changing lpBuf to a StringBuilder, which is the standard writable char* buffer, and adding System.Text for it. Callers of SW_ReceiveCID will need to pass a StringBuilder with enough capacity. I don't know what size the DLL expects, so that still needs checking. A null pointer makes PtrToStringAnsi return null, which Console.WriteLine handles. A test on the hardware should confirm the number prints without a crash.